The model-form tests put dead loads straight into the bound DataSet table with the grid's new row switched off. The reason given is that Mono's grid can't start a record in its new row on a bound list. As a result, no test covers the way a user actually enters, edits or deletes a dead load: through the navigator and by typing in grid cells. That path needs tests on both the SELLEZO and BC families, and the loads should be shown to survive closing the model and opening it again with File > Open.

Right now the SELLEZO test reaches into the form by name and selects the second tab. It turns off AllowUserToAddRows on DeadLoadDataGridView, calls AddDeadLoadRow on the form's AccessDatabase1DataSet, and turns the flag back on. The FixCB and FixP tests repeat the same trick with their own variations. Every one of these writes to the table and skips the BindingNavigator and the grid's editing control. That means a bug in how the form commits a pending edit on close, or in how it handles a deleted row, would go unnoticed.

I'll add a shared helper in TestSupport that adds a dead load the way a user would. It walks up from the grid to its TabPage and selects that page, clicks the navigator's Add new, and pumps events. Then it types Pi and Ri into the row just above the blank new row, at RowCount - 2, leaving Ri still open in its editor. A separate cell-typing helper does the same for single edits. Leaving the last value uncommitted is deliberate: closing the form then has to commit it for the save to include it. In each existing test the direct inserts become one call to the helper, and in this file only the SELLEZO call changes.

For a new test covering several families, NewModel has to be reachable from outside this class. It also needs a family choice, BC (9) or SELLEZO (10), so I'll make it Friend with an optional parameter that defaults to 10, and existing callers stay as they are. The new test should add two loads, delete the one still in its editor, change the first one's Pi, close the form, and open it again. It should then check both the grid rows and what the DeadLoad table adapter returns for the project.